In RankPanel, the field that stores the content height is named `_itemHeight`, yet once rows exist it holds the total height of all rows, not the height of one item. The name misleads readers and invites misuse. It should be named for what it holds.

At present `_itemHeight` starts at 150. Once `_itemList` has entries, it is overwritten with `_itemList.Count` times the first row's `rectTf.sizeDelta.y`, and that product sets the y of `_content_rect.sizeDelta`. The doc comment already says it becomes the total content height, for example 1050 for seven rows of 150. Only the name is wrong. Someone reading `_itemHeight` could easily take it as a per-row height and multiply by the count a second time. I'm renaming it `_contentHeight` so the name matches its use. The initial value, the comment and the arithmetic all stay as they are. The rename also leaves alone the assumption that every row is as tall as the first.

This is part of a wider pass over misleading names, and each rename stays in the file that owns it. The field is private, so its only uses are in this class, and I'll update every reference there. Nothing outside the class should break, but I'll compile to confirm. The content height behaviour doesn't change, so no new test is needed.